User passwords are currently saved in the usuario table exactly as typed, so anyone who can open the database can read them. The password should be saved only as a one-way digest, and sign-in should compare against that digest. Users whose rows were saved earlier with the plain password must still be able to sign in without any manual migration, and usernames should still match regardless of case.

Today the Senha setter accepts values up to 30 characters and stores EscapeString(value). SelectByUsuarioSenha then compares the senha column to the escaped typed password, so the column holds readable text. I'll add a private helper that computes SHA-256 over the UTF-8 bytes and returns Base64. The setter will store that. The query will compare senha to the digest of the typed password. The output is always 44 characters from the Base64 alphabet, which has no quote character, so it needs no escaping. I still need to check that the senha column can hold 44 characters, since the setter's limit of 30 may reflect the column width.

A stored plain password is never longer than 30 characters and a digest is never 30 or shorter, so the two forms can't be confused. When the typed password is 30 characters or fewer, I'll add an OR clause that also accepts the escaped plain text. Existing rows keep working, and they probably get rewritten as digests the next time users are imported. I'm not adding a one-off conversion step. Null input is still treated as an empty string. The test should show two things: after saving, the senha read back through SelectAll is no longer "1234", and a row inserted directly with a plain '5678' is still found by SelectByUsuarioSenha. The case-insensitive username check stays as it is.